Loading a saved game with the tutorial switched on is broken. The current tutorial step is entered at once, but the structures rebuilt from the save are not registered yet, so the step cannot find them. The step should start only once the restored structures exist, so a loaded tutorial resumes correctly.

Right now LoadTutorial sets loaded to true, sets CurrentTutorialIndex, and if DoTutorial is on it runs PopulateTutorial and calls TutorialsQueue[0].OnEnter() in the same call. Structures rebuilt from a save register themselves in their Start, which runs a frame after the load. Steps look those structures up in OnEnter, so entering immediately finds nothing. The fix is to defer the entry. I'll make LoadTutorial a setup step and start a coroutine that yields one frame, then sets loaded and calls OnEnter. I'll also move loaded into the coroutine, because code reading loaded probably means the step has been entered, and that should stay true.

PopulateTutorial stays synchronous so the queue exists right away. The existing assumption that index is below the tutorial count stays. I'll add a System.Collections import for IEnumerator. A test should load a save mid-tutorial, run a frame, and check that the current step sees the restored structures.